The gamma lookup used in colour correction mixes a hard-coded 256 into its normalisation while its loop runs to `MaxPixelValue`. This should use the one pixel-range value so the curve stays consistent. Building the colour tables also allocates a throwaway three-byte array for every RGB entry. That per-entry allocation should go, with identical output.

In the colour table builder, each (r, g, b) cell computes the corrected red, green and blue bytes, wraps their gamma-mapped values in a new byte array called resBGR, and copies the array's elements into RedTable, GreenTable and BlueTable. The name suggests BGR order, but the contents are plainly red, green, blue. The array adds nothing except an allocation in the innermost loop of a three-dimensional parallel sweep. I'm writing the GammaTable lookups straight into the three tables, which leaves the results unchanged. In the gamma generator, Parallel.For iterates up to MaxPixelValue, yet the normalisation divides by 256 and the scale-back multiplies by 256.

I'm tying both to MaxPixelValue so the curve follows the same range the table is sized and iterated over. If MaxPixelValue is 256, the output is identical. If it is something else, the curve changes deliberately, so that needs checking before I rely on "no change". For indices below MaxPixelValue, fTemp stays below 1 under a positive exponent. A test should check that a precompensation of 1 gives a near-identity table, that the table is monotonic, and that the colour tables match their previous contents.